The multiplayer manager carries a lot of noise that makes it harder to read than it should be. Integer fields such as mWinOrLose and mEDoorOpenOrClose are assigned and compared through pointless byte casts, and the prop-creation handler splits a position string into a variable with a meaningless name. Related files have the same kind of clutter, such as redundant casts on generic component lookups and throwaway temporaries. I want this code cleaned up so it reads plainly, with no change at all in behaviour, so that later work on win/lose and door-state handling starts from code that says what it means.

Right now mWinOrLose and mEDoorOpenOrClose are declared as int, yet every assignment and the comparison in SynGameRoundTimeLocal writes the value as (byte)255, (byte)1 and so on. The same pattern appears when myPlayerInfo.mWinOrLose is set to (byte)0 or (byte)1 in the win/lose handlers. The cast narrows the literal to byte, and it is then widened straight back to int on assignment or comparison. It does nothing except suggest that the field has a byte range, which a reader would then have to go and check.

All the literals involved, 255, 1 and 0, fit in a byte, so removing the cast leaves each value unchanged. The comparison mEDoorOpenOrClose != (byte)255 already compares as int, and mEDoorOpenOrClose != 255 evaluates exactly the same way. For myPlayerInfo.mWinOrLose I still need to confirm the declared type in the player info class. If it is int or byte, a bare 0 or 1 constant still compiles, because C# converts constant ints implicitly to byte when they are in range. Either way the cleanup is safe, but I will check that the assignment still compiles in its actual context.

I considered changing the fields to byte instead, so the casts would actually mean something. That is a type change on public fields that other scripts, or the inspector, may read or serialize. It is a larger and riskier step than this tidy-up calls for, so I am keeping them as int and dropping the casts. The 255 sentinel meaning "not yet decided" stays as a plain literal. A named constant would be nicer, but it would add surface I do not need for this cleanup.

In the prop-creation RPC, the string after '@' is split on '(', then on a closing character, then on ',', and the pieces are parsed into a Vector3. The resulting array is called strArray. Renaming it to pos says what it holds. The splitting and float.Parse calls stay exactly as they are, including their reliance on the format produced by Vector3's string form, so any parsing fragility stays unchanged.

The same sweep touches neighbouring scripts. In CRCop, the explicit casts on GetComponent<T>() results are redundant because the generic call already returns T. In UICRSceneBtnEvent, the temporary int a used for the food number can be inlined into the FoodBtnPressed call. The comment there about int.Parse throwing on a non-numeric object name still applies, since the parse itself does not change.

There is no behaviour to test beyond compilation. The useful checks are these: the project builds; an end-of-round still sets win to 0 and lose to 1; the door state still moves from 255 to 1 when SetEntranceDoorState or its RPC runs, so SynGameRoundTimeLocal takes the same branch; and a prop created from a serialized "type@(x, y, z)" string still spawns at the same position.